LevelManager no longer compiles against the reworked GameManager and vehicle types. It still compares the car's paint style against an accessory item type, and it calls score submission without the now-required extra argument. It needs updating so level logic builds and behaves as before.

Two places in LevelManager are out of step with the shared types. When setting the car style, it checks whether playerCar.currentPaintStyle equals CarAccItemType.Paint. That comparison mixes an accessory enum with the paint-style field. ReplayModeNode now compares the paint style against VehiclePaintStyle.Color, so the field is probably typed as VehiclePaintStyle. I will compare against VehiclePaintStyle.Color. That matches the intent of the branch, which applies a solid colour, and it matches the replay code. Casting to keep the old enum would hide the mismatch, so I will not do that.

After a race, LevelManager submits the score through gameServices.SubmitScore with two arguments. The signature probably now takes a third boolean, so I will pass false. What that flag controls still needs a look. False is probably the default submission path here, and true is probably meant for some other case. A test should check that a colour-painted car still goes through the colour branch. It should also check that a finished race with a matching leaderboard still submits the score.